The frame-drawing code holds its temporary selection pen in a variable named `p2`, which says nothing about its purpose. That makes the create-and-dispose handling harder to follow. The variable should have a descriptive name so the pen's lifetime is obvious at a glance, with no change in behaviour.

The drawing routine declares two pens. `p` is the pen actually used for drawing. In the selected case it is a newly created two-pixel black pen; in the other cases it is one of the shared stock pens. The comment already explains that only the selection pen is created here and must be disposed, while the stock `Pens` instances must not be. Yet the variable carrying that ownership is called `p2`. The finally block disposes `p2` when it is non-null, and disposing `p2` rather than `p` is what keeps us from disposing a shared pen. A name that says "selection pen" ties the dispose directly to the comment.

This is a pure rename to `selectionPen` in the declaration, the selected branch and the finally block. I'm deliberately not restructuring the code, for example with a `using` block, because the conditional ownership makes that awkward and the goal is readability only. The same naming cleanup is happening alongside in the gradient editor code. No test should change. Existing rendering and disposal behaviour stays identical.